The running index passed to CreateEvaluationShaderHeader is held in a local variable named `etor`. The name is unclear and says nothing about what the variable holds. It should get a name that says it counts built materials, so the loop reads plainly. Behaviour must stay exactly the same.

Declared just before the foreach over uMaterials, the local `etor` starts at 0 and goes to CreateEvaluationShaderHeader as the shader index. It is incremented only at the end of a fully built material. As the existing comment says, a material skipped by a `continue` does not use up a number. The name `etor` is unclear and hides that role, so I am renaming it to `count`. A longer name such as "builtMaterialIndex" would be possible, but `count` matches the short local style of the file, and the comment already explains the skip semantics. The rename touches only the declaration, the argument to CreateEvaluationShaderHeader and the increment at the loop's end.

This is the same kind of cleanup that replaces `calesdktexture` with `sgTexture` in the texture sampler code. Nothing else should reference this local, but I will check that no other `etor` remains in scope. There is no behavioural change to pin down. A test would only need to confirm that header indices stay sequential and that skipped materials still leave no gaps.